The parameter-writing screen has leftover clutter: a counter reset that probably does nothing, an error flag that is probably never read, and a fully qualified file-existence call. This clutters the code and compiler warnings. Tidy it up without changing how parameters are segmented or written.

In the segment-building step, `i` is set to 0 right before the while loop that walks `parameterName` into `tempParamNameSegment` and `tempParamValueSegment`. I think the counter is already zero at that point, which makes the reset redundant. I still need to check where `i` is declared and whether anything earlier in that branch moves it. If something does, dropping the reset would skip names, so this is the point to confirm before touching it. Right after the loop, `errorOccured` is declared as false. It looks like nothing reads it, which probably triggers an unused-variable warning. I need to search the rest of the method to be sure nothing assigns or reads it before deleting the declaration.

The backup-file dialog handler calls `System.IO.File.Exists` in full. I'll shorten it to `File.Exists`, which needs a `using System.IO` directive in the file. I also have to check that no other `File` type makes the name ambiguous. The helpers class and the other screen get the same kind of tidying. For testing, segmentation of a long parameter list should give the same chunks as before, and picking an existing backup file should still fill `textBoxFilePath`.